Non-looping background music requested through PlayMusic often never starts. The track is loaded asynchronously, and while the load is running the per-frame check sees that the audio source is not playing and clears the current music name. When the load finishes, the clip no longer matches that name and is dropped. Separately, after music is stopped, or faded out to silence, the manager probably still remembers the old track, so asking for the same track again may do nothing. Requested tracks should reliably play, including replaying a track after a stop.

Right now PlayMusic sets PlayingMusicName, stores pitch and loop, and starts AssetModel.Instance.GetAsset with MusicAssetCallBack. The callback drops any clip whose name differs from PlayingMusicName, which is meant to stop stale loads from replacing newer requests. The end of the per-frame method clears PlayingMusicName whenever MusicAudio exists, is not looping, and is not playing. During a load the source is not playing the new clip yet, and its loop flag is probably still false for a non-looping request. So the name can be wiped before the callback runs, and the callback then discards the very clip that was requested.

I'll track an in-flight load with a private flag. PlayMusic sets it before starting the coroutine, MusicAssetCallBack clears it first thing, and the idle check skips clearing the name while it is set. Clearing the flag at the very top of the callback means a null or mismatched asset still releases it. I prefer this to loosening the name comparison in the callback, because that comparison is what keeps a late load from overriding a newer track.

The stop path and the fade-out branch that reaches silence both empty PlayingMusicName but leave m_NowPlayingMusic alone. That field is probably used to skip a request for the track already playing, so I'll empty it in both places too. A test should play a non-looping track through the asynchronous load and confirm it actually starts. It should also stop music, or fade it out, and then request the same track again and confirm it plays.